Several scripts use throwaway local names such as x, arrays, arrays1 and tmpStr. This makes the level-button handling and the grid block parsing hard to read and review. Give these locals names that say what they hold, with no change in behaviour.

In LevelButtonScript, the click branch shrinks the button and plays the "SFX/PlingGO" sound. It then derives an int called x from the button's name and hands the name to stageControl.LoadLevel. For a name like "S3_L2", the value comes from three steps: TrimStart('S'), then trimming trailing digits, then trimming trailing '_' and 'L'. That leaves "3", the stage number, so I rename x to stageNumber. The nearby comment says LoadLevel parses the name itself, and the value isn't passed to it. I still rename rather than delete, because this pass is about naming only, and any other use of the value needs a check first.

The same pass touches GridBlockData. In the constructor, arrays becomes parts and arrays1 becomes stepFields. In ToString, tmpStr becomes result. The '$' and '&' separators stay as they are, and so does the invariant-culture float handling, so saved level data keeps its format. A test should check that a GridBlockData string still round-trips through parse and ToString, and that clicking a level button still loads the named level.